The diagnostic diagram grid should be able to show either the live link matrix or a saved diagnostic view, with each cell reading its values from whichever source is selected. Today the view-aware cell is a separate class from the grid's normal cell, so it cannot fill the grid, and it does not draw sensor or actuator cells. The grid should use one kind of cell that handles both. Device-to-device cells follow the selected source, and sensor and actuator cells look as they do now.

CDiagDiagramUnit is a standalone class. It keeps its own copies of the two devices, the row and column positions, and the diagnostic positions, which start at -1 so that lookups return null until they are set. Its gDrawState only knows the device-to-device case: it hatches a device paired with itself and otherwise draws from the matrix or a view. DiagDiagramUnit already draws everything, including sensor and actuator cells, but it keeps its state private and its gDrawState is not virtual. The control's grid is typed as DiagDiagramUnit[][], so the view-aware cell cannot be placed in it.

I'll make CDiagDiagramUnit derive from DiagDiagramUnit rather than copy the sensor and actuator drawing into it. I'll drop its duplicate fields, and the base class will expose foDevice1, foDevice2, the positions and the diagnostic positions as protected, keeping their initial values. The base gDrawState becomes virtual. The override sends any cell that is not device-to-device (!pbDevDev) to base.gDrawState, and it keeps its own hatching and view logic for device pairs. The base constructor needs the control, the diagnostic options and the unit font, so the control has to expose poDiagOptions and poUnitFont, and its grid and paoDiagDiagramUnits change to CDiagDiagramUnit[][]. Wherever the control builds its cells, it has to construct the new class. That code still needs a look.

Tests should cover three things. A sensor or actuator cell should render exactly as it did before. A device paired with itself should still be hatched. A device pair with unset diagnostic positions should still report null, false or 0, and once positions are set, a cell should draw from a selected view when there is one and from the live matrix when there isn't.